The order list for a stock, in the Intraday WS plugin, currently mixes orders from every board. Traders want it to show only regular-board ("RG") orders, both with and without a price filter. Orders from other boards clutter the view and throw off queue positions.

Right now, when frm.price is zero or negative, the sorted list is built from every entry in stk.AllOrders, newest OrderTime first. With a positive price, it keeps only the orders whose OrderData.Price equals frm.price. Neither branch checks OrderData.BoardCode, so orders from other boards end up in the list. They also count toward the index that IndexOf gives back.

I'll add a BoardCode == "RG" condition to both branches' Where clauses and keep the descending OrderTime sort. I'm not filtering the orders where they are first received, because other views may still want non-RG orders in AllOrders.

The existing comment says IndexOf returns -1 when an order falls outside the filter, and then nothing is sent. That path now covers non-RG orders too, which fits what we want. A test should check that a non-RG order is left out and gets no update, in both the price-filtered and unfiltered cases. It should also check that RG orders keep their newest-first order. If BoardCode can be null, the equality check simply excludes those orders.